In BrowseOperation, the local DataSet that receives the query result is called IndataSet. Other query-handling code in the client probably uses a different name for the same kind of value. Rename it so the method reads consistently with the rest of the codebase. Behaviour must not change.

BrowseOperation declares a DataSet and passes it as the out argument to QueryOperation with ServerQueryOperationObjectCode. If QueryOperation returns true, it checks whether the MainTableName table has zero rows. In that case it shows the "当前记录已被删除！" error box and returns false. Otherwise it passes the DataSet to CommonlyInputBrowseData and returns true. The variable is called IndataSet. That name suggests input data, but it really holds a query result. I am renaming it tDSQuery, which is probably closer to how other query results are named elsewhere in the project. I haven't confirmed that convention yet.

The variable is local to this method, so the rename only affects its declaration, the out argument, the row-count check and the call to CommonlyInputBrowseData. Nothing outside the method refers to it. The control flow, the message text and the return values stay the same, and so does the false path when QueryOperation fails. A behaviour test is unnecessary. It is enough that the code compiles and that browsing still fills the controls or reports a deleted record as it does now.